The clock-setting code writes a bare literal 13 to the device's "Command Register" in two places, so the reader has to trust a comment to know it means "set clock". The code should say what the command is by name, without changing what gets sent to the device.

Today both clock paths look up the "Command Register" setting from RegisterMap and assign it the literal 13u. In the first, the value is staged before the "Data Set" write, right after the Repeater is created, so the device takes the written value as the clock. The second method does the same before its attempts loop. Only the nearby comment explains what 13 means, and two copies of an unexplained number can drift apart. I want both assignments to use the existing CommandRegister enumeration's SetClock member, cast to uint because Data takes an unsigned value.

Adding a local constant would also work, but the project already has a named command set. Reusing it keeps every command code in one place. The one risk is that SetClock might not equal 13, so I still need to check the enum's value. Nothing else needs to change. A test should confirm that both paths still write exactly 13 to the command register.